Every form that builds a ConnectionInfo from DbConfigParameters passes its own key text to CryptoDES.Decrypt, and the forms do not all pass the same text. We want every form to decrypt the stored server and application credentials the same way, from one place, so the forms stop carrying their own copy and cannot drift apart.

In this form, the code that builds uLabel.ConnectionInfo creates a fresh DbConfigParameters. It decrypts AppPassword, AppUserName, Password and UserName by calling CryptoDES.Decrypt with an explicit second argument. The same block appears in several other forms, and the second argument is not consistent. One form passes a different value for AppUserName than for the other fields. Another form uses separate values for the password fields and the user-name fields. That drift is the problem: each copy can disagree with how the settings were written. I would rather have the decrypt helper own that detail and have every caller use the one-argument form of CryptoDES.Decrypt.

I keep everything else in the initializer as it is: DatabaseName falling back from SecondDatabaseName, IsWindowsAuthentication, Server and Przekazano. I still need to check that the one-argument overload exists in bralaVik.Cryptography and matches what the settings writer uses. If the forms really were decrypting with different values, stored values may need re-saving. All the sibling forms have to change together. A test should check that ConnectionInfo built from a saved configuration gives the same plain credentials in every form.